The soldier rank window has no way to ask the server to raise a soldier's rank, so players cannot rank up a soldier from it. It should request a rank-up for the soldier the window shows, and show the reason when the request is not allowed.

The window already stores the soldier's id in m_Uid, but nothing builds or sends the rank-level-up request. Other windows send their requests the same way: they build the C2B request with the soldier's lUID and run CheckActionTask.Check against GData.g_PlayerData. On OK they send through TalvoviaTool.Send, and on anything else they show the result with TalvoviaTool.SendNote. I'll do the same with C2B_SoldierRankLvUp. The local check then rejects impossible requests before they reach the server, and the player sees why.

Unlike the training request, I won't add a YesNoWnd confirmation. Ranking up looks like a direct action, like the body-transform send. I'm assuming whatever hooks up the button elsewhere will call this private method. A test should check that a failing check gives a note and nothing is sent. It should also check that an OK result sends a request carrying m_Uid.